The PhoneType enum is used under several overlapping names for the same category: Work, WorkPhone, Business and BusinessPhone for business numbers, and similar pairs for mobile, home and other. Different parts of the client set and check different names, so a number tagged in one place may not be recognised in another. The wanted outcome is one canonical value per category (business, mobile, home, other, unknown), used the same way throughout the contact card, history menu and converters.

In the contact card, DerivePhoneTypeFromUILabel returns WorkPhone, MobilePhone, HomePhone or OtherPhone for label indexes 0 to 3. It returns Other for any other index, for a label that is not found, and for every non-federated contact. The save loop then routes WorkPhone, MobilePhone, HomePhone and OtherPhone into Contact.BusinessPhone, MobilePhone, HomePhone and OtherPhone. Elsewhere the history menu assigns BusinessPhone. The converters switch on Business, Work, Home, Mobile, Other and Unknown. Whether these names share underlying values probably depends on the enum definition, and I need to check it. Either way, the spelling is inconsistent and easy to get wrong.

I am moving every use to the single set BUSINESS, MOBILE, HOME, OTHER and UNKNOWN rather than adding more aliases, so that equality checks agree everywhere. Here that means the save loop compares against BUSINESS, MOBILE, HOME and OTHER. DerivePhoneTypeFromUILabel returns those four for indexes 0 to 3, and OTHER for the non-federated and default cases.

The subtle edge case is that "custom" and "other" become the same value. Previously the default case and the non-federated path returned Other, which did not match the OtherPhone check in the loop. Now they return OTHER, so those numbers will probably be written into Contact.OtherPhone. I need to look at what the loop does after the if chain and decide whether that is acceptable. A test should pin down the index-to-type mapping for 0 to 3, the result for out-of-range and missing labels and for non-federated contacts, and which Contact column each ends up in.